Cloning a template class into a target type breaks on several real-world method bodies. Recursive methods never finish cloning. A helper called from more than one place gets copied more than once. Instructions that touch fields of other types either throw or point at the wrong field. Any method containing a switch gets wrong instruction offsets after the switch. Separately, the field and property summaries sometimes get a wrong relative source-code filename. Cloned output should be correct, with one copy of each helper, and summaries should carry the right source path.

Start with the field and property overloads of ImproveSummary. They compute tempPathDir by stripping summary.WspRelativeFilename from summary.TempFileName, and they do it after the source file has been written. Between the start of the method and that point, the summary is probably updated, and WspRelativeFilename may no longer hold the value that TempFileName was built from. When that happens the Replace matches nothing, or the wrong text, and fileNameForSourceCode keeps an absolute or mangled path. I will capture the relative filename at the top of each overload and strip that captured value, so the result no longer depends on the order of assignments in between. Both overloads share the same pattern, so both need the fix.

Next is instruction cloning with a FieldDefinition operand. Today every such operand is looked up by name in newType, whichever type declares the field. A load of a field on some other type then either throws from First, or silently binds to an unrelated field of newType that happens to share the name. Only fields declared by templateClass should be remapped, so I will add a check that DeclaringType equals templateClass. Other fields should fall through to the later operand handling, which probably keeps the original reference. That code path still needs a look to confirm it imports or keeps the reference correctly.

Method calls have two problems. First, a method in templateClass that calls itself makes HandleMethodReferenceAsOperand clone the callee again, and that clone re-enters the same call without end. I will detect self-calls by resolving the reference and checking whether its body's Instructions collection is the very sourceInstructions list being cloned. That is a reference comparison, not a name comparison, so overloads with the same name are not confused. A match emits the call against newMethod. Second, two methods that both call the same private helper each produce their own clone of it. Before cloning in HandleMethodReferenceAsOperand, I will ask targetClass.Methods.FindSimilar for a matching method and reuse it when one is found. This also covers mutual recursion once the first clone has been added. It does so only if the clone is added to targetClass before its body is cloned, and I need to check that ordering inside CloneMethod. One risk remains: FindSimilar could match a method that already existed on the target and was not cloned from the template. That is probably the intended reuse, but it is worth keeping in mind.

The offset computation for InlineSwitch counts four bytes per target and forgets the four-byte target count that precedes the targets in the encoding. Every offset after a switch is therefore four bytes short, which corrupts branch offsets and later layout decisions. The fix is to add one uint size before the per-target sizes. A switch with zero targets still contributes four bytes.

I am not changing how a field operand is matched in newType when it does belong to templateClass. Those fields still have to exist on the target before cloning, and the explanatory comment gets updated to say so.

Tests should pin down the following:
- A template containing a recursive method clones without stack overflow, and the clone calls itself.
- Two template methods sharing a helper yield exactly one helper on the target.
- A template that reads a static field of an external type keeps that reference.
- Offsets computed for a method containing a switch with N targets match the IL Cecil actually writes.
- The field and property summaries produce the expected relative WspRelativeSourceCodeFilename.